When the sound device fails to start, the error is reported, but the half-opened output and the device are kept open. A failed start might even leave a broken output that still counts as the current one. A failed start should release everything it opened and leave no current output.

Right now the method calls StopOutput, opens the device, and then builds a WasapiOut inside a try block. The output variable lives only inside that block. The catch logs the error and raises Problem, but it never disposes the WasapiOut or the MMDevice. If the failure comes from w.Play(), _out has already been set to the failed output, so the engine keeps holding it as if it were live. That leaks COM objects and can leave the device locked.

I'll declare w before the try so the catch can reach it. In the catch, I set _out to null before anything else, then dispose w if it was created, then dispose dev. Clearing _out first probably matters: the PlaybackStopped handler checks whether its output is still current, so a stop raised by the dispose should then be ignored. I still need to check that disposing the MMDevice here doesn't conflict with how StopOutput releases it on the normal path. A test should make the start fail and check that Problem is raised and no output is left behind.